Ladders and platforms of the construction cannot be drawn from a factory pool by variant today. We want the scaffold pieces, platforms and ladders alike, to come from a factory under a "scafolds" folder. The construction can then pick variants by path (sub-NN) the way other factory-made objects are picked.

OisterLadder today derives from OisterBase and implements iTiniesSavable only. It keeps its top point in a LadderSaveData blob, and nothing lets a factory pool hold it or tell it apart by candidate name. The need comes from the new scafold factory. It is a FactoryBase over IFactoryRandomPoolObject, and its folder is "scafolds". So every scaffold prefab has to implement that interface before the factory can list and pick it.

I add IFactoryRandomPoolObject to OisterLadder and answer GetCandidateName with the object's name. The factory names each piece after its variant path, so the name already carries the identity. Storing a separate string field would only be a second source that could drift from the name. OisterPlatform gets the same treatment, so both stay in step. Two things still need a look. The prefabs probably have to be placed under the scafolds folder. Any other interface members may also need stubs. A test should pin that a ladder fetched from FactoryScafold reports the variant path it was asked for.